Choosing Off for the low-poly distance while its text box holds an invalid value disables the box but can leave its error mark in place. The user then sees a warning on a field they cannot edit or fix. Off should clear that error.

I think the selection handler for comboBox_Graphics_g3_DistanceLow only enables or disables textBox_Graphics_g3_DistanceLow. Index 0 turns the distance off and disables the box, but nothing seems to touch errorProvider_Main. Once a rejected value has set an error on the box, picking Off leaves that error showing beside a disabled field. The fix belongs in that handler. When index 0 is chosen, it should clear the box's error along with disabling it. A disabled box no longer feeds a value that needs checking, so clearing the error directly is simpler than running the validation again on a field that is no longer in use. Whether picking a custom index again should recheck the text that is still in the box probably needs a look.

The existing test already checks that the form starts with index 0, a disabled box and no error, and I keep that. I extend it to cover the real path. It picks index 1, types "5000", which the comment treats as invalid, then returns to index 0 and asserts that GetError on the box is empty. Typing through the enabled box should go through the same text-changed validation a user triggers, so the error really is set before Off is chosen.